In SortAlphabetically, the two working arrays are named tempName and tempNames. They differ by one letter but hold different things: names versus GameObjects. That makes the method easy to misread. Please give them clear, distinct names without changing what the method returns.

Right now the method copies each input object's name into a string array and sorts it with Array.Sort. If sortAscending is false it reverses that array. It then walks the sorted names and, for each one, scans the input for the first object with an equal name and stores it in a GameObject array, which it returns. The trouble is only readability. tempName holds the sorted names and tempNames holds the resulting objects, so one letter is all that tells them apart. I'll rename them sortedNames and sortedObjects, which say what each holds. This fits the wider naming cleanup, such as correcting bottonSideGunObject in Gun.

I'm tempted to replace the nested lookup with Array.Sort(keys, items) or a LINQ ordering. That could change which object lands where when two inputs share a name, so I'm keeping this to a rename. The arrays are locals and the signature is untouched, so no callers need updating. A test should check that ascending and descending sorts of distinctly named objects return the same order as before.